Two problems show up in the app's data layer. First, after a save, some lists still show the old data. Editing a client or provider leaves the clients list stale, and deleting a current-account entry leaves the supplier's payment-order account list and its total balance unchanged. This lasts until the cache happens to be refreshed. Second, on the first load after sign-in, the dashboard can come up without the point of sale when the server's reachability check is slow to answer. Reads that start during that check treat the server as down. After any write, every list should reflect it, and first-load reads should reach the server when it is up.

`InvalidateRelatedCachesAsync` takes the first two segments of the written endpoint (for example api/cliprovs). It drops only the keys equal to that resource or starting with it plus "/" or "?". The lists, though, read the rows a write changes through other endpoints. A PUT to api/cliprovs/1 changes what api/clientes?... returns. A DELETE of api/ctas-ctes/3 changes api/ordenes-pago/proveedor/5/ctasctes and its saldo-total. Those cached answers survive the write. I could keep a table of which resources feed which others, but it would fall behind every time an endpoint is added. Instead I'll drop every cached GET, meaning every key starting with "api/". The sync's own marks (sync_ts_...) must stay, and they don't share that prefix. The cost is that the next reads of unrelated lists also go back to the server. That is acceptable for correctness. The call still runs under `DbLock`, and the comment at the POST call site should stop saying "of the same resource".

On reachability, the check sets `_lastServerCheck` before awaiting the probe. A read that starts while the probe is in flight sees the interval as not elapsed and returns at once. It then relies on `_serverAvailable`, which on a fresh start is probably still false, so it goes to the local copy. I'll set the timestamp only after the probe answers, on both the success and failure paths. The consequence is that reads overlapping a slow probe each probe too. That duplicate work is better than a false offline. `estabaDisponible` is still captured before the probe, so `OnConnectivityChanged` fires as before.

Tests should pin down both behaviours. The dashboard should show the point of sale ("0001") on first load against a server whose GET / is delayed. After a save through one endpoint, a cached list read through a different endpoint should come back in the new state.